Sending a label file to the scale breaks when a line contains double quotes or backslashes, such as TEXT commands with quoted fonts or PUTBMP paths like C:\logo.bmp. The payload stops being valid JSON. Every line should arrive at the scale exactly as it appears in the file.

There are two places that read a text file line by line with a StreamReader in the configured StrCoding. Both build the body of a JSON array by wrapping each raw line in double quotes and appending a comma, then dropping the trailing comma. Nothing is escaped. A line like TEXT 10,10,"3",0,1,1,"Apple" closes the string early, and a backslash in a path turns into a bogus escape sequence. Label files are full of both, so the array either fails to parse or parses to the wrong text.

I'll replace the manual quoting with JsonConvert.ToString(strLine) in both loops. It emits a fully quoted, escaped JSON string, including control characters. The comma joining and trailing-comma removal stay as they are. I'm only changing how each element is quoted, so whatever the code does with an empty file is unchanged. I'll also reword the comment to say the strings are escaped. A test should write a label containing quotes and a backslash path and send it with PcToScale. It should check that the row reports "Successed" and that the last entry of the scale's labelformat.json parses back to the original lines unchanged.